The in-app purchase flow calls the UI manager's loading-overlay toggle with a named boolean argument whose name no longer matches the method's parameter, now called `isActive`. Until the calls match, the code does not compile. The purchase path needs to build again, and the loading overlay must still appear when a purchase starts and disappear on every way the purchase can finish.

In the purchase request, IAPManager calls `OnLoadingActive(active: true)` before it builds the `IAPReadyRequest`. It then calls `OnLoadingActive(active: false)` on three exits: after `taskDone` in the validation callback, after `taskDone` when the purchase reports an error, and after `taskDone` in the ready-request failure delegate. The parameter on UIManager is probably being renamed to `isActive` in the same pass, since other UI call sites are also being aligned to their methods' parameter names. A named argument that does not match the parameter name is a compile error, so all four calls have to follow.

I keep the named form, `isActive: true` or `isActive: false`, and do not switch to a positional bool. A bare `true` or `false` would hide what the flag means, and keeping the name means any later rename fails loudly at compile time. Nothing else in the flow changes: the order of `taskDone` and the overlay call stays the same. It is still worth searching the project for any other `OnLoadingActive(active:` callers. A test should confirm the project builds and that the overlay is shown at start and hidden on each of the three completion paths.